The skill action classes capture the fight's enemy level in a local named FightIsTheFight, which breaks the t-prefix convention the code uses for locals such as tNumber, tFight and tMan. The local should follow that convention in every skill action, with behaviour unchanged.

Each skill's Action method stores tFight.EnemyLv in a local at the start. Its Timer.Wait delegate then checks that tMan.isLive, that tFight.FightIsEnd is false, and that EnemyLv still equals the stored value, so a tick left over from an earlier fight stops. The logic is sound. Only the local's name, FightIsTheFight, stands apart from the surrounding t-prefixed locals, and it reads almost like a field or property of the fight. I'm renaming it to tFightIsTheFight. It is captured by the closure, so both the declaration and the comparison inside the delegate have to change together.

A broader cleanup, such as pulling the guard into a shared helper, is tempting because the same pattern repeats across ShengMingWanQiang, ShengMingHuiFu, ShouJiNengLiang and the other skill actions. But that would change structure, and this is meant to be a pure rename. I'll apply the same rename in every action that uses the pattern, probably more than the ones listed, and search to catch any I miss. A compile check is enough. Any existing test of the stale-tick guard should still pass unchanged.